The Google Calendar plugin registers its source type with a bare cast to the wizard-index enum, `(SourceTypeWizardIndex)1`, instead of a named value. That hides which wizard category the source appears under and breaks if the enum ever changes. The registration should say its category by name, matching the other calendar plugins. It should still appear in the same place it does today.

Right now `GoogleCalendarPlugin` builds its `SourceType` with `(SourceTypeWizardIndex)1` as the third argument. A raw number cast to the enum tells a reader nothing about where the source shows up in the add-timeline wizard. The Exchange calendar plugin is being tidied the same way, replacing its own cast of 1 with `SourceTypeWizardIndex.Online`. So the member for value 1 is probably `Online`, and both online calendar sources should use it. Behaviour should not change: the same integer reaches `RegisterSourceType`, and the Google source stays in the same wizard group.

I'm changing only that argument and leaving the help topic, fetcher, view-model factory and day-view loader registrations as they are. Before relying on this, I still need to check that `Online` really is 1 in the enum definition. If it isn't, this stops being a rename and moves the Google source to another group. A test, if one is worth adding, should check that the registered Google source type's wizard index equals `SourceTypeWizardIndex.Online`.